Worker withdrawals can leave balances wrong. When a withdrawal is larger than the on-hand balance, the off balance loses the full amount, not just the shortfall. Two withdrawal requests arriving together can both pass validation. An application that was already rejected, or that failed at transfer, can be processed again, which may return the money twice. When an automatic transfer fails, the status update can be lost during rollback. Withdrawals must take each amount once, refund it at most once, and accept each application only once. The partner, driver and inviter withdrawal services need the same fixes.

When a withdrawal exceeds onBalance, both the automatic path (the one that tracks wid) and AddWithdraw first subtract the amount from onBalance. If that leaves it at or below zero, they reset onBalance to 0 and only then compute offBalance - input.Amount + onBalance. Because onBalance is already 0 at that point, the whole amount comes off offBalance, even though part of it was just taken from onBalance. The fix is to add the negative onBalance, which is the shortfall, to offBalance before zeroing onBalance. The existing guard `offBalance > 0` stays as it is.

In the catch block of the automatic path, AbortTransaction runs only after DoWithdrawSelf marks the record FinishFail. DoWithdrawSelf probably uses the same CurrentDb, so its status write likely ends up inside the transaction being aborted, or clashes with it. Aborting first lets the failure status persist on its own. The partner and inviter services have the same ordering and need the same swap. AddWithdraw has no lock, so two concurrent requests can both pass Validate against the same balance. I'll wrap the whole body in lock (lockWithdrawObject). That field probably already exists for the other withdraw path, but I still need to confirm it. An in-process lock matches how DoWithdraw already uses _lockobj. It won't cover several server instances, but it follows the pattern the code already uses.

In DoWithdraw, the "already handled" check only rejects Finish plus Agree. A record that is already rejected (applyStatus Fail), or whose remark starts with "转账失败原因:", can be processed again and refunded again. I'll add both conditions to the guard. The refund branch currently runs for any apply == Fail. I'll skip it when deal is FinishFail and a reason c is supplied. That case is the transfer-failure outcome, and the money is probably returned somewhere else on that path, so I need to trace where that happens before relying on it. The driver and inviter services get the matching guard and refund conditions with their own status values, and the partner service gets the matching guard.

Tests should cover these cases. onBalance 30, offBalance 100, withdraw 50 should end with onBalance 0 and offBalance 80, not 50. Calling DoWithdraw a second time on a rejected record, or on one whose remark starts with the failure prefix, must throw and must not change balances. A reject with FinishFail and a reason must not refund. A plain reject must refund exactly once. An exception in the automatic path must leave the record marked FinishFail after rollback.